Progress on the level select is wrong in two ways. After I finish a level and go back to the main menu, the level select kept from the first visit still acts on what it read when it first started. Its view of which levels are unlocked does not refresh, so a level I just unlocked may still refuse to open. Replaying an earlier level also lowers saved progress: finishing level 1 after level 5 drops me back to one completed level. Progress should refresh on every return to the menu and should never go down.

The LevelSystem object calls DontDestroyOnLoad on itself, so one instance survives scene changes. Unity calls Start only once per instance. Start probably reads "levelFinishedCount" from PlayerPrefs and sets up the lock state the click handlers use. If so, when the player returns to MainMenu2 the surviving instance keeps what it read on its first visit. Level2Clicked then behaves as if level 1 had never been finished. The separate decrease comes from every LevelNFinished method writing its own number straight into "levelFinishedCount". Whichever level finished last wins, even if it is lower than what was already saved.

For the refresh, I'll subscribe to SceneManager.sceneLoaded where DontDestroyOnLoad is called and re-run Start from the handler. That re-applies the existing setup logic on each load without copying it. I could move the reading into a separate method or poll in Update, but re-running Start keeps one path for the first visit and every later one. I still need to check that Start copes with scenes that have no lock objects, since sceneLoaded fires for every level too, not only the menu. The handler is a lambda and is never removed. If another LevelSystem is created when the menu loads again, or this one is destroyed, the subscription could call into a dead object, so that needs a look.

For the decrease, each LevelNFinished writes Mathf.Max of the stored value and its own number. That keeps the ten methods and their callers as they are. It also works when nothing is stored yet, because GetFloat falls back to 0. I'm leaving the float storage alone, since other code probably reads the key as a float.

The menu test should keep a single LevelSystem reference across the trip into level 1 and back. After finishing level 1 and going back through the pause menu, it should check that Lock2 is hidden and Lock3 shown. Then, on that same reference, Level2Clicked should load "Level02". Finishing level 5 and then level 1 should leave "levelFinishedCount" at 5.